Several screens import the whole `DB` scope at file level only to reach a few data stores like `HeroDB` and `BagDB`. That pulls every `DB` name into the `game` namespace and probably causes name clashes as `game` gains its own types. It also hides where each call gets its data. These files should build without ambiguity, and every call into the data stores should show its owner. Hero and debris resolve behaviour must stay exactly the same.

In this resolve screen, `resolveType` 0 uses `HeroDB.GetHeroListByQuality` and `resolveType` 1 uses `BagDB.GetDebrisListByQuality`. The selection path passes `(3, 1)` and walks the returned list. The quality check passes `(quality, 0)`, logs the count through `GameLog.WenDebug` and returns false when the list is not empty. Both names resolve only through `using DB;`. That import exposes everything under `DB` inside `namespace game`, so a name added to either side can probably become ambiguous or silently bind to the wrong type. I could keep the import and add aliases for whichever names collide, or rename types. But that fixes only the clashes I can see today. Dropping the import and writing `DB.HeroDB` and `DB.BagDB` at each call keeps the fix local, and it makes plain which store is read.

The same treatment applies to every file that imports `DB`: hero handlers, guide steps, the talent view and the echo hero view. I will also remove other usings there that no longer resolve anything. One thing still needs a look: nothing inside `game` may be named `DB`, or the qualified names would resolve to it instead. The main check is that the project compiles cleanly. The hero and debris lists, and the boolean from the quality check, should come out the same for both resolve types.